The Android renderer for the selectable label is harder to read than it should be. The nested action-mode callback that drives the text-selection menu has a name that says nothing about its purpose. Throughout the renderer, the element is repeatedly cast to the label type, even though it already has that type, which makes readers wonder whether some other type can arrive there. I want the callback to have a descriptive name and the needless casts gone, with behaviour left exactly as it is. This is a readability pass that makes the code easier to maintain.

The renderer handles `ElementChangedEventArgs<SelectableLabel>`, so its `Element` property is probably already typed as `SelectableLabel`. Even so, `DoOnElementChanged`, `ProcessFormattedText` and the property-changed branches for `Text`, `TextColor`, `FontAttributes` and `FontSize` all write `Element as SelectableLabel`. An `as` cast to the type a value already has does nothing at runtime. A null element stays null either way, so the null-reference behaviour in those branches does not change. The casts are also misleading: they suggest that `Element` might be some other label type and that a null result is expected. Accessing `Element` directly states the real contract. I considered adding explicit null checks while I am here, but that would change behaviour, and the goal is a pure cleanup. I'll leave the existing control flow alone.

The nested class `MyCallback2` extends `ActionMode.Callback2` and is installed as `CustomSelectionActionModeCallback` in the `MyTextView` constructor. Its name only echoes the base type. Since it exists to customise the selection action menu, I'll call it `SelectionMenuCallback`. The class is private and nested inside `MyTextView`, so the rename only touches the class declaration, its constructor and the one instantiation. No other part of the project can refer to it.

The same pass covers similar naming issues elsewhere on the Android side. Measure-spec locals named as if they were sizes become `widthSpec` and `heightSpec`. A multiplier called `heightMultiplier` that scales both width and height becomes `sizeMultiplier`. The notification-hub registration locals get full names. None of these renames changes logic. There is no behaviour to pin down beyond what existing tests cover. The main check is that the project still compiles and that the selection menu, text, colour and font updates behave as before on a device.